The trivia-formatting rule builders pick token kinds by raw integer tags: kinds(43), kinds(58), 242, 248, 172 through 192, 193 through 216, and others. A reader cannot tell which token a number means without looking it up. If the token-kind numbering ever shifts, these numbers silently point at the wrong kind. I want every token-kind reference in these rule builders written as the named tag of the token kind it means, with formatting behaviour left exactly as it is. That way the rules read as what they format and stay correct when the enumeration changes.

Each rule builder in this file returns rows keyed by token kind. Those kinds are picked by integer tags that go to helpers such as kinds, fixedRows, entries and kindRows. The namespace brace rows use 43 for the open brace and 58 for the close brace. The blank-line variants add 60 and 59 for the previous and last close braces, and 2 and 3 for the first tokens of the first and next declaration. The field and event-field rows use 242/248, 243/249, 41/35 and 42/36. The else/while/catch/finally rows use 270 to 273. The anonymous-method and lambda braces use 55–57 and 92–94, and the lambda arrows use 169 and 170. The statement builder uses 172–192 and 233–240 for parentheses, semicolons and case colons. The statement brace builder uses 193–204 for open braces and 205–216 for close braces.

None of these numbers say what they are. They are only correct as long as the tag order of TokenKind stays the same. TokenKind already exposes a Tags class with a named constant for every case, so the fix is to replace each literal with the matching constant. For example, 43 becomes OpenBraceOfNamespaceDeclaration, 59 becomes CloseBraceOfLastNamespaceDeclaration, and 175 becomes SemicolonOfForStatement. This changes no behaviour, because the constants compile to the same integers.

I considered adding local named constants in this file or a helper that maps syntax kinds to tags. That would create a second source of truth next to the enumeration. Using TokenKind.Tags keeps one source, and it fits how neighbouring code reads: kindsByTag lookups, and the brace-family checks that test tag ranges. I keep the call shapes and helper signatures as they are, and change only the arguments.

The edge cases are argument order and pairing. In fixedRows, the field and event-field tags come in pairs per row. 242 is the semicolon of the last field declaration and 248 is the semicolon of the last event-field declaration, so each row must keep its exact pair. In the statement parentheses row the open and close lists must stay position-aligned. 172 is the if statement and 189 the switch statement's open paren, and 192 is the switch statement's close paren, not 190. The catch-declaration parens fall at 187 and 188. Semicolon 175 belongs to the for statement and sits in its own row. I have to map each number individually against the Tags definitions rather than assume the numbers run in order. The statement brace lists must stay in the same if, for, foreach, using, lock, switch, while, else, do, fixed, checked, unchecked order. Elsewhere a lookup computes the kind by adding statementBraceIndex to OpenBraceOfIfStatement or CloseBraceOfIfStatement, which depends on that contiguous order.

The same literal tags appear in other places: the declaration-brace family switch, which maps 43–53 and computes close kinds from 58 with a stride of three; the brace-group range checks; and the ternary wrap and spacing rows using 98 and 99. These should get the same treatment so no bare tag numbers remain. The comment in the family code that quotes "43 to 53" and "from 58" and "from 91" probably still needs a look, so it stays accurate or is reworded in terms of names.

A test should pin down that every row builder returns the same token kinds in the same order as before. It could compare each builder's output kinds against the resolved constants, or snapshot the formatted output of a sample containing namespaces, fields, events, lambdas, if/else, do/while, try/catch/finally and switch, and confirm nothing changes. A cheap guard is also worthwhile: assert that the Tags constants used in range checks and offset arithmetic keep their relative ordering. That covers CloseBraceOfNamespaceDeclaration through CloseBraceOfPrevNamespaceDeclaration, and OpenBraceOfIfStatement through OpenBraceOfUncheckedStatement.